Other plug-ins have no way to learn what happens to a guinea pig. They cannot tell when one is summoned, fed, petted, nips the player, has had enough, and so on. We want one public event that reports each of these happenings along with a snapshot of the pig. This matters because companion mods need to react to pigs. Internal names for petting and pig reactions should use the same vocabulary as the public surface, so the two line up one-to-one.

The petting window tells the pig about the session through SendPetting, passing the purr level and a named engaged flag. It passes true when the session opens and on each network tick, and false when the session ends or is torn down. When the mood check gives up, a biter that ignored the warning ends with GuineaPig.Reaction.Nip, and any other pig ends with Reaction.Leave. Those reaction names do not match the public happenings I am adding, which already include Nipped and HadEnough. The "had_enough" message key already uses the second name. So I am renaming the reaction members to Nipped and HadEnough, so that a reaction maps straight onto a happening without a translation table. I am also renaming the SendPetting flag to active. The jar phases get the same treatment elsewhere.

The renames themselves live in GuineaPig, so every caller has to follow, including the pea jar code. Because this file passes the flag as a named argument, any call site I miss fails to compile rather than silently misbinding, which is the behaviour I want. The End path still only calls React when a reaction is present. A plain close with no reaction still just sends active false. Where React raises the public event needs a look in GuineaPig; it is probably there rather than in this window. A test should check three things. A warned biter that exceeds the warning window ends with Nipped. A non-biter ends with HadEnough. Both paths, and a forced close, send active false exactly once.